GetPlayConfig in the OpenCG data handler uses generic local names like `dict` and `list`. That makes it hard to tell which level of the config each one holds. The locals should say what they contain so the lookup reads clearly. Behaviour must stay the same.

GetPlayConfig reads the "config" dictionary from `_config`, then the entry for the given type, then that entry's "play" list. It returns the list, or an empty list when the type entry or the play list is missing. The logic is fine. The trouble is that `dict` and `list` only name container types. A reader has to trace the nested dictionaryValue calls to see that one is the per-type config and the other is the play list. I'll rename them to `typeConfig` and `playConfig`. This fits the wider naming pass on other handlers and windows, where `dic` and `list` are being replaced with names like `levelConfig` and `rewards`.

This is a rename only. The null checks and both empty-list fallbacks stay exactly as they are. Callers get the same result in every case. The main risk is a missed occurrence, but the compiler would catch that. Existing tests, if any, should cover the three paths: missing type, missing play key, and present play list. They should keep passing without changes.